The client has no way to ask the meeting service which rooms are already booked in a given time window. Without that, the free-room page and the room picker in meeting scheduling cannot show availability. They need rooms for a start/end range, each marked as occupied by another meeting or not.

The meeting service already wraps third-party endpoints like UpdateMeetingUsers. Each wrapper builds its request on GetSubmitBaseParams and posts it through QueryStrPostWebService with a typed JSON result. Nothing wraps the room-availability endpoint, and the new view models need it. The free-room view asks for a whole day (date to date plus one day) and keeps only rooms where GetIsConflict is false. The room selector works within a meeting's start and end. So I'm adding one method that takes two DateTimes and returns Json_GetMeetingRooms, following the same pattern as its neighbours rather than making a special query path.

Both times are formatted as "yyyy-MM-dd HH:mm:ss" to match what the endpoint probably expects. Callers handle a null result or a non-zero Status themselves. The method does not check that the start comes before the end. A test should confirm the path "third/meeting/getMeetingRooms.htm?", the parameter names startTime and endTime, and the exact time format. It should also confirm that the conflict flag comes through from the result.